The menu tests do not yet cover several things players run into. Naming a new player only checks the happy path: nothing confirms that OK refuses a name that already exists, or that an over-long name is cut to six letters. There is also no check that a side flag stays invisible and cannot be clicked until its level is reached, that the map's back button returns to the main view without touching the coin count, or that the blue minigame flags match the levels that really lead to a minigame. These rules need tests so regressions are caught.

The existing player-management test opens "change players", presses New, clears the default name with six backspaces, types "Bob" and clicks OK. It then asserts that the list is "Ann|Bob", that Bob is active and that the new player starts with no easy-level progress. Later it selects Ann's slot, deletes her and restarts the menu to check that Bob carries over. That covers the plain path but says nothing about what OK does when the typed name is already taken, or how long a name may be.

I want to extend that same flow rather than start a separate test, because the setup (a returning player Ann with progress, the players dialog open, the name field cleared) is already in place. First I type "Ann" over the default and click OK. I assert right away that "PlayersList" is still just "Ann", since a taken name should do nothing and leave the dialog open. Then, without reopening anything, three backspaces remove "Ann" and I type "Roberta". After OK, the list should read "Ann|Robert" with Robert active. That pins the six-letter cut at the point where the name is stored, not just where it is shown. Every later mention of Bob, including the delete step, the comment and the check after the restart, becomes Robert. Writing both steps in one dialog session also checks that a refused OK leaves the name field usable.

Next, a separate test for side flags. I build the menu with a returning Ann (the helper takes a name plus two numbers, probably the last level and the coin count, 2 and 15) and a single side flag row { 7, 1, 10, 1, 4 }. What each field means still needs a look, but the flag ends up named "flag_s_7_1". Since Ann has not reached that level, the flag's parent renderer should have an alpha of 0, and clicking the flag should not show target_2, the level dialog. Then I click "map back", run for 1.5 seconds and check that the camera's z is back at 0 and that the coins are still 15. That covers both leaving the map and not disturbing saved state on the way out. I finish with NoExceptions, as the other tests do.

Third, I want the blue-flag rule tied to the real level sequence instead of a hand-written table that could drift. CheckIfFlagMustBeBlue(pack, level) should be true exactly when GetNextLevelSceneName(pack, level, false) is something other than "_Game_scene". I loop over packs 1 to 6 and levels 0 to 9 and compare the two for each pair. It needs a MegaGUI instance, so I add the component to an inactive "gui" object, which should keep its own update logic from running during the check. The false argument presumably picks the non-hard mode. Whether hard mode also needs covering is worth a later look.

Edge cases I keep in mind: the duplicate check has to compare against the stored list, and Ann is the only entry at that moment. The six-letter cut should apply to the saved name and to "Active" alike, which the assertions cover. For the side flag, zero alpha alone does not prove the flag cannot be clicked, so I also assert that no dialog opens.

No production code needs to change for this. If any of these assertions fail, that points to a real gap in the menu behaviour and not to the test.